In the service registration form (frm_cad_atendimento), the keyboard shortcuts and the Enter-to-next-field behaviour do nothing. Opening the form also skips the initial clearing and the filling of the seller list. The same happens in the other registration forms: client, product, sales, user, incoming invoice and order. These forms need to react to their keys and set themselves up on open again, so users can work with them as intended.

The handlers in frm_cad_atendimento are written and look correct. frm_cad_atendimento_KeyDown calls Rotina_Salvar on F2 and handles F4 using vNome_Formulario. frm_cad_atendimento_KeyPress swallows Enter and sends Tab. frm_cad_atendimento_Load runs limpar_form and then Carregar_Vendedor. None of these subs has a Handles clause, though, so nothing connects them to the form's events, and they probably never run. Another option would be to add them with AddHandler in the constructor or register them in the designer file. Adding Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load is the usual VB way and keeps each binding next to its handler. I should check that the designer code or the constructor does not already attach these subs. If it does, the handlers would fire twice, and the Tab would be sent twice.

The same missing clause appears in frm_cad_produto, frm_cad_vendas, frm_cad_cliente, frm_cad_usuario, frm_cad_nf_entrada and frm_cad_vender, and I apply the same fix to each. A form-level KeyDown only sees F-keys while a child control has focus if KeyPreview is on, so I still need to check that property on each form. A test should confirm three things: opening the form runs limpar_form and fills the seller list, F2 triggers a save, and Enter moves focus to the next control without reaching the current one.